The licensing client test only checks that updating a licence completes when the fake server happens to accept the body. It never shows what a caller sees when the server refuses the update, and it checks the body sent only indirectly. I want the test to state plainly that a refused update reaches the caller as an EnterpriseApiException and that the body goes out as the expected JSON string.

Right now the fake server answers PUT api/licensing with 200 only when the request text equals the quoted string "LICENCE", and 400 otherwise. The test then simply awaits UpdateLicenseAsync and asserts nothing. So the body check is hidden inside a status code. Whether a mismatch would fail the test depends on how the client treats a 400, and no assertion covers that. Two separate behaviours are tangled together and neither is stated.

I want to pull them apart. The server should always answer 400, and the test should assert with Assert.ThrowsAsync that the call fails with EnterpriseApiException. That needs the AI.Enterprise.Contracts.ApiException using. A second assertion then looks in server.Requests for an entry whose Route is "PUT api/licensing" and whose Text is "\"LICENCE\"". This records the payload directly, the same way the licence service test inspects server.Requests by route. I rely on the recorder keeping failed requests as well. That seems likely, since the call has to reach the server to get its 400, but it is worth a look.

The rest of the test sets up fingerprint, version, user and history routes and does not depend on the licensing outcome. Catching the exception lets it carry on into the update, membership and later clients unchanged. The fingerprint assertion before it stays as it is.